The billing order handlers still get their owner window from the report grid's OwnerForm member. That no longer matches how the grid is meant to supply the owner for splash screens, the order requisition editor and the case picker dialog. Every call that shows a splash, loads an order for editing or opens a tracked dialog from these handlers should take its owner from the grid in the new way. Splashes must still lock the right parent, and modal dialogs must still appear on top of it.

Right now this handler passes reportGrid.OwnerForm in several places. It goes to SplashHelper.ShowSplashForm three times, once for each message string (110211, 209842 and 393521). It also goes to OrderRequisitionForm2.LoadOrderAsync and to WinFormsHelpers.ShowDialogTracked for the CaseGridForm. The same pattern appears in the sibling billing handlers: the pulled-order one, the toolbar one with the document picker, and the edit/export one that also uses ShowCommonDialog for the SaveFileDialog. So this is a mechanical swap that has to land everywhere together, or some calls will still bind to the old member.

The grid now exposes reportGrid.Options as what these helpers take for the owner. I am switching to it rather than keeping OwnerForm through a local variable or an adapter. The helpers probably accept that type directly, and keeping two ways to get the owner would let them drift apart. I still need to confirm that the overloads of ShowSplashForm, LoadOrderAsync, ShowDialogTracked and ShowCommonDialog resolve to the intended ones once given Options, and that nothing falls back to an object-typed overload without warning.

Nothing else in the flow changes. The cached lookupCache requisition form is still created once. The splash still closes right before the case dialog opens. A result other than DialogResult.OK still returns without saving. ParentFormState.Locked stays as it is. Any remaining users of OwnerForm in files I am not touching still need a search. A test should check that the splash and the dialogs receive the grid's owner, so the parent is locked while they are open. It should also check that cancelling the case picker leaves no splash open.